The cloud sync callbacks have misleading parameter names. Each callback receives a single relation or wob, but its parameter has a plural name. For relations, the name is identical to the enclosing variable that holds the retrieval result. I want names that say what each value holds, with sync behaviour left exactly as it is.

In the relation sync block, `CloudStore.RetrieveRelationsAsync` takes an anonymous delegate that is called with one `CloudWobRelation` at a time and passes it to `LocalStore.UpdateFromCloudSync`. That parameter is named `retrievedRelations`. The enclosing local that receives the awaited result, which is then logged as "Retrieved changed Relations - ", has the same name. This is confusing to read, and depending on the C# language version the compiler may reject or warn about a lambda parameter that reuses an enclosing local's name. The missing-wob block has the same plural-for-one problem with `retrievedWobs`, though there the outer variable is `retrievedMissingWobs`.

I'll rename only the delegate parameters, to the singular `retrievedRelation` and `retrievedWob`. The alternative is renaming the outer locals, but they are used in the logging and are the more natural holders of the plural names. Changing the parameters keeps the edit confined to each delegate body. This fits the other renames I'm making elsewhere, such as `wip` to `area` and `memClip` to `dbClip`. Nothing functional changes, so a clean build and the existing sync tests passing unchanged are the checks.